The cheque screen's search does nothing. Pressing Pesquisar shows the view as busy for a moment and then leaves the cheque list empty, whatever filters are filled in. Users cannot look up cheques by person, status, cash location, holder data, bank details, number, notes or any of the date ranges. They also cannot act on those cheques afterwards. The search should return the cheques that match the filters. Each end date should include its whole day, and blank text filters should be ignored. It should also behave like the other screens' searches: a wait message, before and after events, and cancellation.

The same view model should also keep up with the project's current property-change notification helper and load-level names, which the other view models are moving to.

Right now the Pesquisar handler runs a Task.Run whose try block only sets IsBusy to true. Nothing happens between that and the finally block, which clears IsBusy and calls CanExecuteAllCommands. Cheques is never assigned, so the grid stays empty. The search also sets no TextoAguardar message, records no ComandoExecutado, raises no before or after events and never sets Sucesso. Anything hooked to those events in the view gets nothing from this command.

I'll model the body on the search in the returns view model, which is being filled in the same way. It sets TextoAguardar to "Aguarde, pesquisando...", calls CanExecuteAllCommands, sets ComandoExecutado to _PesquisarCommand, raises AntesExecutarComandoRaise and returns early if ComandoCancelado is set. After that it opens a Conexao, assigns ListaDevolucoes from DevolucaoDal.Listar and sets Sucesso. DepoisExecutarComandoRaise goes in the finally block. One consequence is that a cancelled search, or one that throws, still raises the after event and still clears IsBusy. A thrown error also leaves its message in RespostaComando and is logged through Funcoes.GravarLog.

The filters need care in how they reach Listar. If FiltroEmpresaAtual is true, the session's company is passed; otherwise null. FiltroPessoa and FiltroCaixaLocalizacao are passed only when their Id is above zero, so a blank placeholder selection does not filter. Every text filter passes through Funcoes.IsNull and becomes null when empty. Start dates use .Date. End dates use .Date.AddDays(1).AddTicks(-1), so a cheque stamped late on the end day is still included. The null-conditional operators let an empty date simply not restrict the search. One positional argument goes in as null. I still need to check ChequeDal.Listar's signature to confirm that slot and the order of every other argument, since they are all positional.

Every NivelX setter, IsEditando and each Filtro and list property currently call OnPropertyChanged, some of them with several names at once. I'm moving all of them to Lorlaren_NotifyPropertyChanged, one call per name. I keep the same names in the same order, so the derived Permite properties still come before the level itself, and PermiteSalvar is still raised from NivelCadastrar, NivelAlterar and IsEditando. The other view models are making the same switch, so this keeps the notification path uniform across the UI.

The load levels change too: CargaBusca.Todos becomes Completa and CargaBusca.Locais becomes Simples. Completa applies to the cost-centre reads for single and batch cashing, and Simples to the per-cheque reload in the batch loop. I'll update the comment that names the level. I'm treating these as renames, but I should check ChequeDal.Carregar to make sure Simples still loads everything the movement copies from the stored cheque, such as value and company. I should also check that Completa still loads the cost centre details the movement lines need.

A test should pin down several things. A cheque dated at the end of the last day of each range must be returned. Blank text filters and placeholder person or location selections must not narrow the result, and clearing FiltroEmpresaAtual must drop the company restriction. Cancelling in the before event must leave Cheques untouched while still clearing IsBusy. A failing query must set RespostaComando. Finally, setting NivelAlterar must raise PermiteAlterarOuVisualizar, PermiteSalvar and NivelAlterar, and toggling IsEditando must raise PermiteSalvar.